Boss levels read their level file a second time just to get the boss section. That section should come from the data the level manager already parsed when it loaded the level. This avoids a duplicate resource load and parse, and keeps the boss setup tied to the level that was actually loaded.

Right now LevelManager.LoadLevel loads "Levels/" + level as a TextAsset and parses it with JsonMapper into a local JsonData. It pulls mode, steps and stars out of it and then lets the parsed object go. InitBoss in M_GamePlay runs only when m_GameMod is Boss. It loads and parses the file all over again, using M_GameData.getMapLevel() as the level number, and takes ["boss"] from the result. That is wasted work. It also makes InitBoss depend on getMapLevel() agreeing with whatever number was passed to LoadLevel, and I'd have to check that they always agree.

I'll keep the parsed root as a public m_Data field on LevelManager, assigned where the local d is created, and have InitBoss read m_leveManager.m_Data["boss"] instead. I prefer exposing the whole parsed file over adding a boss-specific field, because other parts of the game can then read their own keys without LevelManager having to know about each one. I'm leaving the field visible in the Inspector, unlike the neighbouring m_stars, m_GameMod and m_ColorCount, which are marked [HideInInspector].

The change only works if LoadLevel runs before InitBoss, which probably holds already because InitBoss checks m_GameMod, and m_GameMod is set in LoadLevel. A test should load a boss level and check that m_BossData matches that file's "boss" section. It should also load a second level and confirm that m_Data now reflects the new file.